Traffic cars spawned by the demo scene take damage as soon as they appear. They seem to spawn badly placed or oriented and hit the ground or each other, so they lose health. Freshly spawned traffic should stand on its wheels and stay at full health.

The new test builds a ground, a player, a camera rig and traffic from the car prefab. It steps the player loop 10 times, finds every CarLife, and expects more than two cars, each with CurrentHealth still at 100. Because the test asserts on health, the damage is probably triggered by collision impulses when the cars first settle. Likely causes are a spawn height that makes them drop, a rotation that flips them, or spawn points too close together. I need to check how DemoScene.Traffic positions each car and how CarLife turns collisions into damage. The fix should go in the spawn placement, not in a damage grace period, since a grace period would only hide a bad pose.

The test needs to pin down both points. The car count guards against a case where no cars spawn and the test passes vacuously. The health check across all cars catches any single car that lands hard or tips over. Ten steps should give enough time for physics to settle. An explicit upright check could be added later if health alone proves too loose.